In the calendar list, a text search with the "deleted+" or "all+" filter crashes when a calendar event has no description or no location. Recovered or carved events often lack these fields, so the search fails on exactly the data users care about. The search should treat a missing description or location as empty text. It should still match the event on its summary, its dates, or the other field.

The filter in the calendar list takes the search term after the "deleted+" or "all+" prefix. It then calls Contains with OrdinalIgnoreCase on calItem.Description, Summary, LocationTitle, StartDateText and EndDateText. Description and LocationTitle can probably be null for events that have none, especially rows carved from deleted records. When that happens, the Contains call on that field throws before the remaining fields are checked, so the filter breaks. The fix is to coalesce Description and LocationTitle to string.Empty at the point of comparison in both branches. A null field then simply fails to match, and the OR chain goes on to Summary and the date texts. I prefer doing this locally rather than forcing non-null values in the model, because other code such as exports may rely on the null meaning "absent".

I am leaving Summary and the date text properties as they are. Whether those can also be null still needs a look. The contacts list has the same problem with Organization, so it gets the same treatment there. A test should cover two cases. An event with a null Description and a null LocationTitle but a matching Summary is accepted under both "all+" and "deleted+" (when Recovered). The same event with a non-matching term is rejected without an exception.